The call that fetches the "Bedrijven" table via gettable reuses the shared Errors variable for its error output. That variable probably has the error-row type of an earlier call, not gettable's, so the code does not build. The table lookup should compile and log its error rows correctly.

Right now the method clears Errors and then passes it as the last out argument of mat.gettable. Errors is probably declared earlier for another service call, so its element type is that call's error-row type. gettable's out parameter is gettable_ErrorsRow[], and out arguments must match exactly, so the shared variable cannot be passed. I could change the type of Errors, but that would probably break the earlier call that fills it. Casting is not possible either, because an out argument must be a variable of exactly the parameter's type.

So I give this call its own local, tableErrors, typed gettable_ErrorsRow[] and set to null. The Logger.Write that reads errortext from the first row now reads tableErrors instead of Errors, and the other branch stays as it is. Other uses of Errors further down still need a look, to confirm none of them expected gettable's rows. A build is the main check. A test could also confirm that the errortext of gettable's first error row reaches the log.